Three problems in the built viewer screen. First, tapping the image in the image viewer to go fullscreen does not cover the screen: the image is stretched to a fraction of its panel, and the fullscreen animation does not treat that layout the way it expects. It should fill the whole screen, then come back to its resting size. Second, "Previous" is pressable, and a back swipe is accepted, before any chapter is open, when there is nothing to go back to. Third, the viewer's main buttons lack a way to turn the viewer's help tips on and off.

Right now the image toggle is placed like the movie screen: stretched anchors from 0.25 to 0.85 of the panel's width and 0.1 to 0.9 of its height. At rest its sizeDelta is therefore zero. The fullscreen link then drives that sizeDelta, which only means "the canvas size" when the anchors meet at a single point. With stretched anchors, the fullscreen size is added to the stretched rect, so the image ends up oversized and offset. The link probably works from the canvas's top-left point. So I'll anchor the toggle there, at 0,1 for both min and max, and give it explicit numbers that reproduce the old resting layout on a 1024x768 canvas. The width is 0.6 × 1024 = 614.4 and the height is 0.8 × 768 = 614.4. The centre sits at 563.2 across and 384 down. I'll note that derivation in a comment, because the bare literals say nothing on their own. I'll leave the movie screen on its stretched anchors, since nothing fullscreens it.

The old test checked that the sizeDelta equalled canvasSize when fullscreen and zero when closed. Both checks matched the broken layout. What matters to the user is the result on screen. So the test should read the image's world corners when fullscreen and expect (0,0) and (2048,1536) on the default tablet screen. After going back, it should expect the sizeDelta recorded before the press.

For Previous: the viewer starts on the home screen with no chapter open, yet the button is interactable. I'll set prev.interactable to false when the screen is built. I expect the viewer's own navigation to switch it on again once an asset is open, but that needs checking against GoToPreviousAsset and whatever updates the buttons. The test should swipe back on home first and assert that Home is still shown, before opening "Bones of the Body".

For help: the test currently turns the tips on by calling HelpBubbleManager.instance.SetHelpBubbleGroupWithName("ViewGroup", true) directly, which no user can do. I'll add a Help toggle under Main Buttons next to Tools and More, wired to that same call with the toggle's state. It doesn't belong in the tools/more fade groups, so it stays outside that loop. The test should press it and check two things: the first bubble's text ("Share this view, save it or take notes") and that the Swipe Hint shows. Then it can drop the direct call.